The garage's rider page has no test coverage of its suit list. The test scene builds no item list, so the rider page has no rows to clone. We want a test that tries a suit on and tries to buy it without enough coins. The wearing rider should change to that suit, the owned suit should stay the same, and the shop should be offered. Without this, regressions in try-on and buy go unnoticed.

The garage scene builder wires the page timelines, paint buttons, next-state button, buy button with its prices, and the gift-sale clock. It never sets mItemCtr or m_baseRiderItem on the UILogicRemodelFactory logic. The rider page probably clones its rows from m_baseRiderItem under mItemCtr, so today it has nothing to list. I'll add an "Items" child holding a "0001" row with UILogicFormData, and set Items as mItemCtr and the row as m_baseRiderItem, so the page builds its other rows the way it does in play.

The test goes to PlazaRider and checks that the rider starts in m_body01. It clicks row "0003" and runs the world until the body part name starts with m_body02, with a bound of 30. That allows for asynchronous loading. CurSuit must stay 0, since trying a suit on is not buying it. Then it clicks that row's mBtn. With too few coins the prompt's OnConfirm should be OnConfirmShop, and Suits[2] must stay false. Checking the handler's method name pins down which prompt was offered without going through the shop itself.